The schema's list-item GUID mapping is tied to the vault settings manager: persistent-content entries point at a mapper nested inside it. The schema classes should use one shared list-item GUID mapper that every JSON target, registry included, can rely on without depending on the manager.

Right now the persistent-content `ArrayElementGuid` property points its "RegistryJson" mapping at `VaultSettingsManager.ArrayElementGuidMapper`. That ties a plain schema class to the manager type. Other schema entries, such as the replication one for "ServerJson", already use a bare `ArrayElementGuidMapper`. I am adding a standalone `ArrayElementGuidMapper` in the `ElraNor` namespace. It accepts string members and passes the mapping through unchanged, and JsonTarget gives items that lack a GUID a new one. Since `ElraNor` encloses `ElraNor.Schema.VaultSettings...`, the short name resolves without a using.

I could keep the nested class and only alias it, but then the schema would still depend on the manager, which defeats the point. The same edit goes into RecentTemplatesDialog. `EnumNameToNameMapper` moves from `ElraNor.Mapper` to `ElraNor`. I still need to check that the nested mapper is removed and that no other type named `ArrayElementGuidMapper` in a closer namespace takes over the short name. A test should confirm that an existing GUID round-trips unchanged through RegistryJson, and probably that an item without one gets a GUID.